Every time we launch the headless Chromium, a new "edhost-" profile directory is created in the temp folder and is never deleted, so repeated runs fill it up. Each launch should still get a fresh, throwaway profile and use Debian's /usr/bin/chromium, but leave nothing behind after the browser closes.

Right now `LaunchAsync` calls `Directory.CreateTempSubdirectory("edhost-")` and passes the resulting path as `UserDataDir`. PuppeteerSharp treats a caller-supplied profile directory as the caller's to manage. Our code never removes it, and because `LaunchAsync` hands back the bare `IBrowser`, nothing has a natural point where it could. I could wrap the browser so that disposing it deletes the directory, but that adds a type and changes every caller. It is simpler to leave `UserDataDir` unset. PuppeteerSharp then creates its own temporary profile and probably deletes it when the browser closes. That still gives a fresh profile per launch.

`ExecutablePath` stays at /usr/bin/chromium, so no browser download happens. The headless setting and the argument list are unchanged. I will rewrite the doc comment to say who owns the profile. If the process is killed rather than closed, cleanup probably won't run, and I accept that. A test should launch and close the browser, then check that no new profile directory is left in temp.